Claiming several mails at once in the receive-mail flow loses rewards. When the claim includes more than one random box, equipment mail or summon egg, the reply carries only the last item and the last pet. The client then adds only that one to the inventory and summon list, even though the local server has already granted all of them. Players end up with items and summons the game does not show until something reloads. The reply should list every item and every pet the claim grants, and both mail-receiving paths should apply all of them.

Today the receive-mail reply has a single getitem and a single pet_info. The helpers that fill them, mutable_getitem and mutable_pet_info, create a fresh object and assign it over the field on every call. Their doc comment says as much: call once and fill the returned object. The local handler calls them once per box or equipment mail, inside the per-mail processing: when a random box yields an item, when a pet box creates a new summon, when it adds to an existing summon, and when an equipment mail hands out its item. Each later mail in the same claim overwrites the earlier one. On the client side, both the in-game handler here and NetworkReceiver test for null and then process exactly one item and one pet.

The cause is the reply's shape, not the call sites. One scalar field cannot describe a claim that grants several things. The hero data on the server side already holds every item, so only the report back is wrong. Claiming boxes one per request would also dodge the problem, but it changes claim behaviour for players and makes the multi-select pointless. Instead I turn getitem and pet_info into lists that start empty, and I replace the two helpers with add_getitem and add_pet_info, which append a new entry and return it. I rename them on purpose. Keeping the "mutable" name with appending behaviour would mislead anyone who reads the old contract. The four call sites then just switch to the add_ versions, and their logic stays as it is.

On the client, the null checks become loops over Count in both handlers. An empty list skips the loop, so the no-reward case still works, and nothing needs a null guard now that the lists are initialised. Each iteration parses getitem[i], inserts it into the inventory with the same true flag, and sets the inventory NEW mark. For pets, each iteration reads pet_info[i].index and count, runs the existing owned/new branch, and calls ShowPetRandomBox. So the popup ends up showing the last entry. That is acceptable for now, and I'll say so in the comment. pet_star_count stays a single value on the reply, and every pet popup uses it.

The awkward edge case is two eggs that roll the same summon. Then there are two pet_info entries with the same index. The second MakePetInfo is built from the pet after its count has been bumped again, so the later entry probably carries the larger, current count. Applied in order, the first entry takes the new-acquisition branch and the second the already-owned branch, which should leave the correct final count. The index still goes straight into m_PlayerSummonList and m_PlayerSummonProp, so an out-of-range index still throws, just as before. I'm not changing that here.

Anything else that reads getitem or pet_info as a single object will stop compiling, and that helps me find it. Beyond the two handlers I know about, I still need to search the project for other readers, such as logging or other reply types that share the message.

The test should claim two Normalbox mails and two PetBox mails in one OnReceiveMail call. It should assert that getitem has two entries, that both uids exist in the hero's items, that the two uids differ, and that pet_info has two entries. That pins down that nothing is overwritten and that the reported items really were granted.